The test classes' doc comments carry tracking labels that mean nothing to someone reading the code. Class summaries open with an issue number (for example "Issue 23:"), and test summaries open with journey tags such as "J-pathway-open:" or "J-pathway-resource / J-pathway-event:". These labels tie the comments to an outside tracking scheme, and they go stale as that scheme moves on. The summaries should read as plain descriptions of the behaviour each class or test covers, starting with that description. This goes for the pathway tests and the other test classes written the same way.

Every summary in the pathway tests starts with a label before the real description. The class comment says "Issue 23: career pathways, from the guest menu's Career Pathway tile." Each test comment opens with one or two journey tags, such as "J-pathway-open:", "J-pathway-load:", "J-pathway-course:", "J-pathway-auth:" or "J-pathway-complete:". Some combine two, like "J-pathway-resource / J-pathway-folders:". After the colon comes a lowercase sentence about what the test checks, for example "the tile lists the pathways (Get_Pathway)…" or "configuration key 509 ("1" with one pathway: straight in; …)".

These prefixes point to an issue number and a set of journey names kept outside the code. A reader of the tests gets nothing from them. They also mislead once the issue closes or the journeys get renamed. What each test verifies is already in the sentence after the label, so the label can simply go.

The plan is to drop the prefix and capitalise the first word of what remains, so each summary stands as a sentence. Examples are "Career pathways, from the guest menu's Career Pathway tile.", "The tile lists the pathways…" and "Configuration key 509 …". I keep the rest of each comment word for word. That includes the facts that matter: configuration keys 509 and 546, the service calls Get_Pathway, Get_Pathway_Progression and Create_Generic_Link, and the quoted "Your account hasn't been allocated correctly". I also considered rewording the sentences to read more smoothly after the cut, or swapping the tags for trait attributes on the tests. The first widens the edit and risks changing meaning. The second keeps the outside scheme alive in a new form, which is the opposite of the goal. A plain strip is the smallest honest fix.

A few edge cases need care. Where two tags are joined by a slash, both go, not just the first. In the other test classes some tags run into a qualifier rather than a colon: "J-course-categories check:", "J-course-launch branches:", "J-course-launch checks on the connection:", "J-social, pushed ids:" and "J-social-post with media:". There I keep the qualifier where it carries meaning and capitalise it, giving "Pushed ids:", "With media:" and "On the connection:". Where the qualifier only said "check" or "branches", I drop it and let the sentence start. Line wrapping in the XML comments shortens slightly. I leave the reflow alone rather than rewrap, to keep the edit easy to review.

The same labels appear across the other test classes, so they need the same treatment for the cleanup to be consistent. The courses, authorisations and social learning tests each open with an "Issue 15:" or "Issue 20:" line and use J- tags through their summaries. Other test files probably follow the same pattern and still need a look. A search across the test project for "Issue " at the start of summaries and for "J-" tags should find the rest.

No behaviour changes here, since only XML doc comments are touched. No test is added or altered in substance. The check is that the test project still builds with its documentation comments well formed, and that every [Fact] and [Theory] method keeps its name and body unchanged. A search afterward should confirm that no summary in the test project still begins with an issue number or a J- journey tag.